The thickness column header in the material strength table view model refers to its localized text through a bare `Resources` name. In this namespace that name does not reliably reach the translation resources, so the view model fails to build or uses the wrong resource class. It should always use the shared translated "th" label.

The view model builds its headers in the constructor. `FyHeader` and `FuHeader` come from `state.Parameters` with the stress unit symbol. `ThicknessHeader` joins `Resources.MaterialStrengthTable_th` with the length symbol from `unitConverter`, as in "th [mm]". The short name `Resources` is the weak point. Inside `PrideZa.PropertyGrid.Controls.Controls.ViewModels` it probably clashes with another type or namespace called `Resources`, perhaps a project-local resources class. The compiler then reports an ambiguity or binds to a class that has no `MaterialStrengthTable_th`. The intended source is the shared `PrideZa.Translation.Resources`.

I could add a using alias or change the using directives. But that would affect every other `Resources` reference in the file, and the using block still needs a look before I touch it. Fully qualifying this one reference is the narrowest fix and makes the source obvious. The unit formatting and the fy/fu headers stay as they are. A test should construct the view model with millimetre units and check that `ThicknessHeader` equals the translated "th" text followed by " [mm]".